The tooltip handler for the ping plots builds its hover text in a local variable called `str`. The name says nothing about what the string holds. It is appended to in about a dozen places across the pitch/roll, velocity, temperature and transducer-draft branches, so a reader has to trace it all the way to `tooltip.Show` to learn it is the tooltip text. Other dialogs in the project are getting the same cleanup of generic names. The variable should get a name that says what it holds. Behaviour and output stay exactly as they are now.

The handler first returns early in some cases. It then starts a string from `Properties.Resources.strPingCollectNum` and adds ":" plus the one-based ping number `(pos + 1)` and a newline. Next it branches on `plot.Name`. For "pvPitchRoll" it appends pitch and roll values formatted "F4" when data is present, and otherwise just the resource labels. "pvVel" does the same with the X and Y water velocity. "pvTemperature" appends temperature with "F4". "pvTransducerDraft" appends the draft value formatted "F2". Finally it calls `tooltip.Show(str, plot)` and only then updates `lastposition`.

Nothing is broken. The problem is that `str` tells the reader nothing. The string is grown in many places, so its purpose only becomes clear at the `Show` call at the bottom. Other files in the same cleanup are swapping `str`, `strArray`, `text` and `array` for names like `command`, `queuedCommands`, `teParts`, `tpFields` and `section`. This handler should match that style. I'll call the variable `tipText`, because its only use is as the tooltip body.

I'm choosing a plain rename over a restructure. A `StringBuilder` or moving the per-plot branches into helpers would also read better. But either one would change how the text is built, and it would mix a behavioural risk into a change that is meant to be purely cosmetic. The concatenation order, the separators, the "\n" endings and the format specifiers all stay exactly as they are. The neighbouring `name` variable is descriptive enough, so I'll leave it alone.

The main risk is missing an occurrence. If one is missed, the code fails to compile, so that mistake gets caught. The worse mistake is renaming a different variable that happens to share the name. That can't happen here, because `str` is declared inside this handler's block and every use falls in that block. I'll also check that no other variable called `tipText` is already in scope. The early returns and the rule that `lastposition` is set only after the tooltip is shown are not affected.

No tests are needed beyond the build. If a test harness exists for this handler, it should check that the tooltip string for each of the four plot names is identical before and after. That covers both the data-present branch and the fallback that shows only labels. It should also check that the ping index is still shown one-based.